The profile page code and its sibling pages use throwaway names: the activity spinner is "Act", the photo is "Image1", the name label is "fullname", and the tile tap handlers are "Tabb1" and "tab2". The Merit profile's appearing handler is even named after the Mediclaim page. Locals such as "prof", "stock", "vv" and "retSource" say nothing about what they hold. The same kind of control has a different name on each page, which makes the code and the UI tests hard to read. I want clear, consistent names across the profile pages, and nothing about what the app does should change.

Today the appearing handler on this Merit page pushes a loading popup, starts the spinner and hides the photo. It reads row 1 of MeritProfileSql to fill the name label, then reads row 2 as a photo cache. If row 2's imagesss is null, it downloads the photo from the server using the escaped Image field, writes the bytes back into row 2 and shows them. Otherwise it shows the cached bytes. Either way it ends by stopping the spinner, showing the photo and removing the popup. The browse handler reads the picked file's bytes and builds an UpdatePic from the signed-in user's userid, username and PicName. On success it rewrites both rows and shows the new picture. Its catch block resets the spinner and photo and removes the popup if it is still on the stack. The two tile handlers only push MeritAdd and AddDoc.

None of this logic is the problem. The names are. The handler is called ProfileMed_OnAppearing on a Merit page, probably because it was copied from the Mediclaim profile. Act, Image1 and fullname appear on several pages, and the student details page uses Main_Full_name for the name label. I'm settling on one set of names: LoadingIndicator, ProfilePhoto, FullNameLabel and ProfilePage_OnAppearing, plus tap handlers named after the tile they serve. Inside the methods, prof becomes signedInUser, stock becomes photoRow, and the various byte and source locals become photoBytes, downloadedBytes and photoSource.

I'm keeping this a pure rename rather than also tidying the duplicated show-the-photo code in both branches. Restructuring would mix behaviour risk into a change that is meant to carry none, and it is easy to review a rename on its own. For the same reason some names stay as they are. The imagesss property is the mapped SQLite column, so renaming it would change the stored schema. The UpdatePic fields probably mirror what the backend expects. PicName and the bb local stay too. The update of row 1 keeps copying every field it copied before, only through the new local name.

The risky part is the wiring outside this file. The control names are x:Name values in the page markup, and the handler names are bound from event attributes there. Every one of them has to change in the XAML at the same moment, or the page fails to build or fails at load. That includes the ContentPage Appearing attribute and the tile tap recognizers. The Mediclaim profile page and the student details page get the same treatment, so their XAML needs the matching edits as well. That covers its scroll view, spinner and loading label. I still need to search for any other code-behind or style that refers to the old names.

The UI tests look controls up by name string, so they move with the rename. The login assertions now look for the name label by its new name, and the Photo helper waits for the new photo name and reads from it. Because the names now match across pages, a helper like that can work for any of the profile pages.

What the tests should pin down is that behaviour survived. After login, the name label shows the full name. The photo becomes visible with non-empty bytes, both on the first download and from the cache on a later visit. Browsing a new photo still stores it and shows it. Tapping each tile still opens MeritAdd or AddDoc. If any of these break, the likely cause is a markup binding that was missed.